Several methods in the warehouse application still use placeholder local names such as num, obj1, obj3, text, list and result2. In the piecework report form, the worker filter values and the element ID used to open a document carry no hint of what they hold. That makes the long BindFromFile call hard to check, for example whether the upholsterer and seamstress phrases go to the right SQL parameters. The wanted outcome is descriptive local names throughout, with behaviour, queries and parameter bindings unchanged. Future readers should be able to follow the code without tracing each variable back.

I start with the report form. One handler takes the first selected grid row. It returns early if the row has no "ID" key. Otherwise it unboxes row["ID"] to an int called num and passes it as @IDElementu to a query that looks up IDRuchuMagazynowego from dbo.ElementRuchuMagazynowego. A negative result means no document was found and nothing opens. The name num hides the fact that this is the ID of a stock movement element, not of the movement itself, and that distinction is exactly what the query resolves. I rename it to elementID so the lookup reads as "element to parent document".

The search method is where the naming really hurts. It starts obj1 and obj3 as DBNull.Value. If the lormenexKrawcowa or lormenexTapicer picker holds something other than int.MinValue, it replaces each with a LIKE pattern of the form "%{AID:" plus the selected ID plus "}". Both objects then go into one very long BindFromFile call for "Raporty.Galbera.RaportAkordu.sql". With names like obj1 and obj3, nothing in that call shows whether @TapicerIDPhrase got the upholsterer value and @KrawcowaIDPhrase got the seamstress value. Today the mapping is right: obj3 comes from lormenexTapicer and obj1 from lormenexKrawcowa. I keep exactly that mapping under the names krawcowaPhrase and tapicerPhrase. Then each parameter sits next to a variable whose name matches it.

I considered pulling the repeated pattern-building into a helper, since the two blocks are identical apart from the picker. I also considered splitting the long parameter list into a local array. I decide against both for now. The goal is naming only, and restructuring would make the change harder to check as behaviour-neutral. The inner str locals stay as they are. They are short-lived and their meaning is clear from the line that builds them.

The same pattern of placeholder names appears in other forms, and I rename them there too. In the weighing document form, num becomes articleID in the article selection and barcode handlers, and weight in the scale reading. In the warehouse restore form it becomes warehouseID, which also appears in the trace message. In the warehouse clearing form it becomes openingBalanceID, passed as @BOID and to the approval step. In the JPK_FA import, text becomes fileName, list becomes createdIDs and result2 becomes createdCount. In every case I have to check that each use is renamed and that no new name collides with an existing local or field in the same scope. The JPK method already uses fileName elsewhere, so that one needs a careful look for shadowing.

As for edge cases, a rename must not change evaluation order or types. The objects stay typed object, so DBNull.Value is still passed when no worker is chosen. The comments already note some fragile spots that I leave alone: the cast of cmbDocumentTypes.SelectedItem to ComboItem, and an empty barcode box producing "%%". All string literals, SQL file names and parameter names stay byte-for-byte the same.

There is little to test beyond confirming the build. If a test exists or is added around the report, it should check two things. With only a seamstress selected, the report filters on @KrawcowaIDPhrase and leaves @TapicerIDPhrase null. With only an upholsterer selected, the reverse holds. Double-clicking a result row should still open the document matching the element's movement ID.